The interface base address is read in several places straight from the [Setting] ServiceUrl entry of solritix.user.cfg. The parameter lookup in GetParam is one of them. These calls should all use the project's single configured service domain, so they agree and are configured in one place.

Right now GetParam builds its JSON body and posts it to "interface/" + serviceId. The base address it passes to RequestFactory().POST2 is CoreConfig.ServiceUrl, which reads the ServiceUrl key under [Setting] through INIHelper. Utils.Url, DeclareState's Post and DictComXXDao.FindBy each read that same key in their own way. That leaves more than one source of truth beside ServiceUrlModel.ServDomain, which the rest of the Api already exposes. I'm changing all of these callers to use ServiceUrlModel.ServDomain and deleting CoreConfig. I could keep CoreConfig as a thin wrapper, but that would just hide a second name for the same value.

Once CoreConfig is gone, the Solritix.Core.Configs using in this helper has to go too. The namespace itself stays, because PayMoneyInterface probably still imports it. DeclareState's Post joins paths by plain concatenation, so ServDomain probably needs a trailing slash, the same as ServiceUrl did. That needs checking. A test should confirm that GetParam posts to ServDomain plus "interface/" + serviceId, and that the non-200 path still returns cr.Msg.